Reading and writing a master configuration value for an application, database and key can disagree. If the master store holds more than one matching setting, writing a value and then reading it back can return the old value, because the write and the read can end up on different records. The write should update the same record that the read returns, so a value that was just set is what callers get back.

Today GetMaConfigString and SetMaConfigString each run their own loop over master.ReadAll<ConfigSetting>() with the same case-insensitive match on ApplicationCode, TaskCode and KeyCode, treating a null application code or database name as empty. The getter returns on the first match. The setter keeps assigning setting = s without stopping, so it ends on the last match. With a single matching record these are the same record. With duplicates, the setter changes the last one while the getter keeps reading the first, so a set does not show up on the next get. Keeping two copies of the match condition also invites them to drift apart.

I'll move the lookup into one private static helper that takes the store and the three codes and returns the first matching ConfigSetting or null. The getter maps null to an empty string, as it does now, and the setter uses the same helper, so both pick the same record. I'm choosing first-match because that is what reads already return. Making the setter update every duplicate is possible, but it changes more than this needs. The null-to-empty handling stays the same: keyCode is still not coalesced, and the setter still creates a new setting when nothing matches. A test should seed two matching records, call SetMaConfigString, and check that GetMaConfigString returns the new value. It should also check that a missing key still reads as empty and that a null application code matches an empty one.